The rooms management screen opens as an empty window that shows only a translated title. Users can't see or edit the property's rooms: each room's type, name, sort order, rooms group and barcode. It should show those rooms and let users edit them, since the room calendar displays rooms as this table holds them.

Today MngRooms is a bare Form. It keeps the CSettings, sets Name and a Text translated from "MngRooms", and does nothing else, so there is no grid and no data. The same empty shell sits behind the room types, room names, agents, taxes and other screens. These are all being moved onto BCTblGridForm from EZMiscForms, which takes the token, the database, the item id, a title, a table, a key column, the editable columns and a set of columns that is probably required. So I'll derive MngRooms from it instead of writing a grid by hand, and bind it to tblSIRoomsNames keyed on iRoomId. The columns are iSubItemId, sRoomName, iSort, iRoomsGroup and sBarcode, with iSubItemId and sRoomName as the required pair.

frmSIRoomsNames uses the same table with only the type and the name. MngRooms is the fuller view of it. The _Settings field goes away because the base class receives everything the form needs. The title is translated in the base call, and Name stays "MngRooms". I'm assuming the base filters rows by Token.iItemId, but that still needs a look. A test should open the form and confirm that only this property's rooms appear. It should also confirm that a row missing a room type or a room name is refused, and that edits to iSort and iRoomsGroup are saved and then show in the calendar's ordering.